In the supplier price list entry form, a refused save can leave a duplicate price row behind. Take a line that was already saved and change its OEM. In the same save, another line has a negative price, so the save is refused. After the price is fixed and the list is saved again, the edited line should replace its stored price. Instead, the old row under the former OEM stays in listapreciosproveedor next to the new one. The stored list has to match what the grid shows after any refused save.

Escribir deletes any row for the supplier that matches either the line's current OEM/code or its saved OEM/code (sOemGuardado/sCodigoGuardado, falling back to the current values when null). It then inserts the new row. Right after the delete, it sets sOemGuardado and sCodigoGuardado to the current OEM and code. That happens inside the write, before the save as a whole is known to succeed. So when the first line's write runs and a later line with a negative price makes the save fail and roll back, the delete of the old OEM-200 row is undone. But the line already believes it is stored under OEM-200-B. On the next save it deletes only OEM-200-B, and the OEM-200 row stays.

The saved OEM/code should only move forward once the save is committed. The Salvar(Escribir) path already has a Commit hook that I can override. After base.Commit(), I'll copy sOem and sCodigoProducto into the saved fields. Resetting the fields on rollback would be the other option, but that needs the old values kept somewhere, and taking them on commit is simpler. A blank line, with both OEM and code empty, writes nothing, so it must not overwrite the saved values. Deleted lines still return after the delete. The comment on Escribir should say "OEM/code of the last committed save".

The test saves OEM-200 at 99 and OEM-300 at 20. Then it renames the first line to OEM-200-B and gives the second a price of -1, saves, and expects "No se pudieron salvar los cambios.\n". Then it sets the second price to 35 and saves again. The supplier's rows must be exactly "OEM-200-B 99.00,OEM-300 35.00".